The point-game seat view calls the shared managers with method names that the rest of the game code is dropping. These are GetText and GetAudioClip on LocManager, PlayOneShot on SoundManager, GetRoomEnterBody on LobbyManager, and GetLocalPlayer on LoginManager. Other screens now call GetString, GetSound, PlaySound, GetSelectGame and GetAccountBaseInfo. Please bring this file in line so that everything uses one set of names and the project builds as a whole. The seat view must behave exactly as it does now: the fee text, the click sound, the minimum-coin check on sit-down, and the buy-in starting amount.

This seat view reaches into five shared managers. It builds the chip label, and when feeJetton is greater than zero it appends a fee line from LocManager.GetInstance().GetText(Language.KEY_GAME5_FEE), with "{MONEY}" replaced by the fee. It plays the DOMINO_CLICK sound through SoundManager.PlayOneShot, using a clip from LocManager.GetAudioClip. This happens in OnInviteClick, OnSitDownClick and ShowHeadForInfoDetail. On sit-down it reads the room-enter reply from LobbyManager.GetRoomEnterBody. It parses fixRoomPrivate into FixRoomTexasInfo and compares GetLocalPlayer().coin against minGold. If the player has too few coins it shows KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH. Otherwise it seeds the buy-in amount with that same coin value.

The other callers are settling on a single vocabulary. The other point-game seat code, UIGame6Root and the Game21 code now call GetString, GetSound, PlaySound, GetSelectGame and GetAccountBaseInfo. Before, they used short names whose meaning was unclear. The GetSelectGame call in the other seat code still returns a ClientProto.SC_CMD_ROOM_ENTER_body, and that code still reads coin, and the Game21 code reads id, from GetAccountBaseInfo(). So these look like the same operations under new names, not new behaviour. If this file keeps GetText, GetAudioClip, PlayOneShot, GetRoomEnterBody and GetLocalPlayer, the managers would need to keep a second name for each operation. Otherwise this file probably stops compiling. I still need to check the manager classes to confirm which names they actually expose.

I could add thin alias methods on the managers so this file stays as it is. I'd rather not. Two names for one operation is the very split the other files are removing, and aliases tend to stick around for good. Renaming the call sites is mechanical, and every argument stays the same: the Language keys, SoundDefine.DOMINO_CLICK, and the "{MONEY}" replacement. Each call keeps the same manager-access style it has today, either LocManager.GetInstance() directly or through LMMonoSingleton. Changing that style is not part of this task.

The edge cases come from the conditions, and they must not move. The fee line appears only when feeJetton > 0. In the second label path it is appended after the processed change amount. The sit-down check uses a strict less-than, so a balance exactly equal to minGold still reaches the buy-in page. The early return must stay before the click sound and the UI open. The buy-in start value must still be the full coin balance, which means the same GetAccountBaseInfo().coin used in the check. GetSelectGame should never return null here, or the JSON parse would throw. I'm carrying over the existing assumption on that point, and the other seat code makes the same one.

Beyond this file, I should search the project for remaining calls to the old names in the files not covered yet. That way no screen is left on the old vocabulary. I also want to confirm that PlaySound takes the same clip type that GetSound returns. The UIGame6Root code passes GetSound output to both PlaySound and cau, which suggests the types do line up.

For testing, the first check is that the whole project builds. Behaviourally, a test should cover three balances: one below minGold, which should show the not-enough tip and open no buy-in page; one exactly equal to minGold, which should open the page; and one above it, where the buy-in should start from the full balance. The label should show the localized fee line only when the fee is positive, with the amount inserted. Clicking invite, sitting down, or tapping the head should each play the DOMINO_CLICK sound once.